Generating a CSV export twice from the same service gives a second, duplicated header line, because each run changes the stored bookings. The Excel export also shifts values one column left whenever a field such as a description or relation code is empty. Repeated exports should produce identical files, and empty fields should stay in their own column.

CreateCSV inserts the header at index 0 of this.Bookings and then concatenates the list. That is a lasting change to service state, so every later call adds another header. The fix is to build the output as Header + "\r\n" followed by the concatenated bookings, and to leave the list untouched. I could remove the header again after writing, but that gets fragile if an exception is thrown. Encoding.UTF8.GetBytes still writes no BOM. The other service that builds its header in a StringBuilder inserts it into _bookings in the same way, so it gets the same fix.

For Excel, each row is split on ';' with RemoveEmptyEntries, which throws empty fields away. I'll split without that option. Because rows end with a separator, I'll first TrimEnd(';') so no extra empty column appears. TrimEnd also removes any run of trailing empty fields, which probably doesn't matter for trailing blank cells. Tests should check that calling CreateCSV twice gives identical bytes with a single header, and that an empty description keeps its column.